Parts of the plugin's code are harder to read than they should be. Two flags in the Commands table upgrade, named as if a column had been "added", actually mean the column is missing from table_info. The power checks compare the AC line status through byte casts where a plain enum comparison would do. This is a readability cleanup with no change in behaviour. The power and battery results, and the ALTER TABLE upgrades for missing SportActions and AdminActions columns, must work exactly as they do now.

In the Commands table upgrade, `sportAdded` and `adminAdded` start as true. Each is set to false when `PRAGMA table_info("Commands")` returns a row named SportActions or AdminActions, and while it is still true an ALTER TABLE adds that column with DEFAULT 0. So the flag really means "the column is missing", and the name says the opposite. The comment above them already explains that they start true and are cleared when the column is found. I'll rename them `sportMissing` and `adminMissing`. Renaming fits better than flipping the logic to start false and set true on a match. Flipping touches every branch and risks an inverted condition, while a rename keeps the control flow exactly as it is.

In the power status and battery checks, `state.ACLineStatus` is cast to byte and compared with `(byte)ACLineStatus.Offline`. The byte casts add nothing if `state.ACLineStatus` is typed as that enum. Then comparing the enums directly gives the same result, and Unknown still falls through to "AC" as the comment describes. I need to confirm the field's declared type. If it turns out to be a raw byte, the direct comparison won't compile, and the casts would have to stay on one side. The battery rule stays the same: it fails only when the status is Offline and BatteryLifePercent is below 50.

Other files are getting the same kind of tidying, with renamed locals, dropped temporaries and named operation constants, so this fits the same pass. Since nothing should change in behaviour, tests should check three things. A database without the two columns gets both added. A database that already has them is left alone. Offline with a low charge fails the battery check, and Offline with enough charge, AC, or Unknown passes, with power status reporting BATTERY or AC as before.